The managed wrapper code no longer compiles. Native proxies return the engine's Gcad.ErrorStatus, but the managed Runtime.Exception expects its own ErrorStatus. The getters for a curve's start and end parameters need to report a failing native status as the managed exception again, with the same numeric code.

In the start-parameter and end-parameter getters, imp.getStartParam and imp.getEndParam return a Gcad.ErrorStatus. That value goes straight into new Exception(es, message), and that constructor takes Solvania.Renvevel.Runtime.ErrorStatus. The two are separate enums, so the call does not type-check. The two enums share the same numbering: eOk and OK are both 0, and so on up to GeneralModelingFailure at 16. An explicit cast therefore maps one to the other without losing the code.

I could add another public constructor on Exception that takes Gcad.ErrorStatus. Another file adds only an internal one without a message, so here I cast at the call site and keep the message text unchanged. The fallback that returns 0.0 when there is no native object stays as it is. Elsewhere, the catch clauses that mean the base type need System.Exception, and GcError comparisons move to eOk. A test should force a non-eOk status from the native call and check that the thrown exception's status matches the same number and keeps the message.